The data-access code is full of redundant casts, such as wrapping a default enum or literal in an explicit nullable cast inside conditional expressions. They add noise and make the parameter-building lines harder to read. I want them removed with no change in what is sent to the stored procedures.

In the GetByDescription query, the OrderParam argument is built as `OrderParam.HasValue ? OrderParam : (Nullable<GetByDescriptionOrderParamEnum>)GetByDescriptionOrderParamEnum.IdASC`. The cast on the fallback is unnecessary. One branch is already `Nullable<GetByDescriptionOrderParamEnum>`, and the enum converts implicitly to it, so C# gives the conditional that nullable type without help. Dropping the cast keeps the expression's type and value. GetDbValue still receives IdASC when OrderParam is unset and the caller's value otherwise, so paging stays sorted by IdASC by default.

I'm making the same cleanup across the other data-access files, which have casts like `(long?)1` on StartIdx defaults, an enum cast around `??` results, and casts on GetInt32 and GetDecimal reads. I remove only the casts whose removal cannot change overload resolution or the resulting type. A test should pin down that a null OrderParam still sends IdASC as an Int32 parameter and that an explicit value passes through unchanged.